Many points of interest have no name in the lore text table. Only the stone hero and town popups, the stone hero type labels, the town names and the realm names have rows. Dungeons, haunts, utilities, mini encounters, sanctums, boats, airships, safe camps, portals, pools, dead adventurers and hazard tiles all look up a lore name that does not exist. Their menu titles, popups and alerts, such as the sanctum crumbling message, come out missing or wrong. Every point of interest and hazard on the map should have a lore name, and dungeons and haunts should also have their popup text, so this text reads correctly.

Right now the TextLore `rowIds` enum stops at the realm names (ending with STR_Arctic and STR_Tundra). Its doc comment says each member's value is its row index in Rows. It lists the keys the code spells out directly, the stone hero and town popups and the stone hero type labels, plus the town and realm names. Other callers build their keys at runtime. MiniHexInfo.GetPOIDisplayValue uses "STR_" + GetIDString() for the other point-of-interest kinds, dungeons and haunts add "Popup", and MiniHexHazard uses "STR_<MiniHexType>LandDisplay". None of those keys has a member, so those lookups probably come back empty. The sanctum crumble alert should now append the sanctum's display value, and the safe camp title should read STR_SafeCamp, and both depend on these rows.

I am appending the missing keys at the end of the enum rather than mixing them into the existing groups. Because member values are row indices, appending keeps every existing index where it is. The Rows list must gain matching rows in exactly the same order, or every new key resolves to the wrong text. I could instead fall back to showing the raw key when a lore lookup misses, as the menu entry now does for the menu table. That would hide the gap rather than fill it, and players would see identifiers. The member names have to match the composed strings character for character, including the lowercase ones such as STR_cultDevice and STR_fairyFountain. I still need to check each one against what GetIDString returns for that kind. I will also extend the enum's doc comment so it lists these key families.

Tests should pin down several things. The sanctum crumble alert title should be the crumble key followed by the sanctum's display value. The safe camp menu title should be STR_SafeCamp. A hazard tile should resolve its LandDisplay name. A dungeon or haunt should resolve both its name and its popup. The town and realm lookups that already exist should still return the same rows.